The check for whether a message box is open is copied in two test helpers. One is the step that answers a message box in the Ui test class. The other is the step that closes CreateTicketForm once no message box is open. If the check changes, both copies must be edited by hand. The tests should share one definition so they cannot drift apart.

Right now the step in Ui that answers a message box finds it by scanning Application.OpenForms. It looks for a visible form whose type name is "MessageBoxForm". The CloseWhenNoMessageIsOpen step in the other test file repeats the same predicate inline with Any, and closes CreateTicketForm only when nothing matches. The two copies already match, but nothing keeps them matching. A change to the type-name string or the Visible condition in one place would quietly break the other.

I'll move the lookup into an internal static method on Ui. It returns the open box or null, and the answering step will call it. CloseWhenNoMessageIsOpen can then test for null. I prefer returning the form over a boolean because the answering step needs the form itself, to read msgbox_text and set DialogResult. Internal is enough for the other test class to reach it. Behaviour should stay the same: the first visible match is answered, and the close waits until none is visible. The existing tests that answer messages and close forms should still pass without edits.